The snapshot handler toggles the availability of the capture and snapshot buttons, and each time it does so it first copies `this.t_Snapshot` into a local that is never read. This happens four times. The clutter hides what the handler does and triggers unused-variable warnings. The handler should be cleaned up with no change in behaviour.

In the snapshot routine, four separate places declare a `ToolStripButton` local: `t_Snapshot`, `t_Snapshot1`, `t_Snapshot2` and `t_Snapshot3`. Each is assigned `this.t_Snapshot`, and the next line sets `this.acquire_capture.Enabled` and `this.t_Snapshot.Enabled` together through the field. The locals are never read. One of them is disabling both buttons before the capture starts. Two sit on the early-return paths, taken when the snapshot file or the temporary drawing file does not exist. The last re-enables the buttons after the list view reloads. Reading a field into a local has no side effects, so deleting these lines cannot change what the user sees. It only removes noise and compiler warnings.

I'm keeping the combined assignment as it is rather than splitting it into two statements. That way the disable and enable points keep their exact current shape. Other code in the project probably has the same pattern and still needs a look. A test here can only confirm that the buttons are disabled during capture and re-enabled on each exit path, including the missing-file returns.